The request operation classes hold their locals under placeholder names like value, value2, text, num, array, dictionary and instance. A reader cannot tell what each one holds without tracing it to the form field it ends up in. The error-log upload should get descriptive names, as should the other WWW*Operation classes. Requests must not change at all: same endpoints, same fields, same values.

In the error-log operation, Routine builds a JSON string into a local called value and posts it as the errMsg field. CreateJsonLogs loads a Dictionary<int, string> from SaveManager.Instance.LoadErrorLog() into a local called dictionary. It returns string.Empty when that is null, and otherwise writes one entry per key, with the key under "code" and its text under "msg", using a loop variable called num. I want names that say what each thing is: jsonLogs, errorLogs and code. Where possible I match the names to the form field or JSON key they feed. That is why code matches the "code" key, and it is the same rule I apply to awakening, mids, muids and area in the sibling operations.

This is a pure rename. The null check, the empty-string return, the field names and the StartRequest command stay as they are. I considered restructuring, such as inlining the locals or merging the loop with the serializer calls. I am leaving that alone so the change is easy to review and cannot change behaviour. Each rename has to cover every use inside its method, or the build fails. That is the main thing to check. A test that pins the posted errMsg for a null log and for a log with a few entries would show nothing changed.